When the month close processes a child withdrawn for consecutive absences, the child is not handled as that kind of withdrawal. Such a child should end up back in the renewal period, with status 6 on both the child and the request. A test against the database should lock this in.

The month-close command in `SistEjecutarProcesoCierreMesCmd` adds absence withdrawals missing from the scheduled list, matched by trimmed CURP. Each added entry carries only CURP, status and a false disability flag. It has no NSS and no withdrawal reason, so later steps probably cannot tell that the reason is consecutive absences and do not move the child to renewal. I fill these entries in where they are built: the NSS comes from `GET_NINO_BY_CURP`, and the reason is `EMotivoBaja.BajaPorFaltasConsecutivas`. Special-casing these children further down would be harder, because by then the reason is already lost. On the withdrawal side, the credential update sends only the CURP, so I also set its status to `ECredencial.BAJA`.

The test creates a child born three years ago and enrolled 60 days ago. It inserts a withdrawal of type '01' and reason '03', dated yesterday. It runs the month close for the current month and expects no errors. It then reads `CveEstatus` from both `ninos` and `solicitudes` and expects "6". `Borra` runs in a finally block so the test cleans up after itself. To read the status back, the `Sql` helper must return `ExecuteScalar`'s result, and inserts still work through it. One case needs a check: on the first day of a month, "yesterday" falls in the previous month.